Deleting a project document goes wrong today. The handler clears measurement-item links to the document rather than the project's own links. Deleting a project document should remove its project links and then the document, together in one transaction.

In DeleteProjectDocumentHandler, the transaction currently calls RemoveDocument on _db.MeasurementItemDocument and then on _db.Document. Its own comment says it removes every measurement link to the document. That is the wrong link table for a project document: the ProjectDocument rows that point at the document are never touched. Depending on how the foreign keys are set up, the document delete probably either fails on those rows or leaves them dangling. The fix is to call RemoveDocument on _db.ProjectDocument instead and keep the ExecuteInTransactionAsync wrapper, so both deletes still commit together or not at all.

The query extension that RemoveDocument resolves to needs to target IQueryable<ProjectDocument>. I am retyping the existing extension rather than adding a second overload. That means any other caller that relied on the MeasurementItemDocument version still needs a look. I'll update the comment too.

A test should delete a document that has project links and check that no ProjectDocument rows remain for that id. It should also check that the document is gone, and that a failure on the second delete rolls back the first.